The mobile test that uploads a camera shot is not isolated: when the test takes a picture, where the picture lands is not controlled by the test, so the result can depend on the machine. The camera step should write only into the test's own temporary directory so the run stays self-contained and repeatable.

In this test the flow attaches invoice.pdf and waits for the upload to finish. It then queues shot.jpg from the test directory in MediaImplementation.Supplied and clicks the Camera icon. The app prompts with "Picture.jpg", so the media layer probably copies the supplied shot into some pictures location under that name. Nothing in this test sets where that location is. If the default points at a real or shared folder, the test leaves files behind or clashes with other runs. That is likely the cause of the problem.

The fix I'd make is to set MediaImplementation.PicturesDirectory to a "camera" folder inside dir just before the shot is queued. That keeps the capture with the test's other temporary files. I still need to check whether the implementation creates the folder if it is missing, and whether this static setting needs resetting for other tests. The test should keep asserting the same "Picture.jpg" prompt, which pins down that only the storage location changed.